SprayTool has small cleanliness problems. It imports `TapScripts.Model`, a namespace that has nothing in it. Its constructor parameter `getTool` reads like a method name. The Gold case ends with a stray double semicolon. I want these tidied so the tool code reads clearly, with no change in behaviour.

SprayTool's constructor takes a `Tool` named `getTool` and assigns it to the `tool` field. The name suggests a getter rather than the tool being passed in. I'll rename the parameter to `tool` and assign through `this.tool`, which is the usual C# way to resolve the clash with the field. That's better than renaming the field, because other members of the class probably refer to `tool`. In `Use()`, the `ToolStage.Gold` branch sets `position` and is followed by an empty `;` statement. That is harmless, but it is noise, so I'll drop it.

The file also has `using TapScripts.Model;`, which points at a namespace declared empty in the interface file under `TapSceneScripts.Tools.Common`. I'll remove both the empty namespace block and the using directive together. If any other file still imports `TapScripts.Model`, it would then fail to compile, so that needs a search across the project. Nothing in the logic changes, so the only check is that the project still builds. A test of the Gold and other stage positions could pin that down.